When a search is run through the batch starter instead of the GUI, no QC file for the run appears in the QC repository. The GUI's QC page sets up the QC machinery that saving QC data relies on, but the batch path does not, so command-line runs silently lose their QC output. A batch search should store each run's QC file in the QC repository, in the folder of the instrument that recorded the raw file, just as a GUI run does. The end-to-end search test should check this and leave the user's QC repository as it found it.

Today the pipeline test mirrors Program.Main in part. It points temp, output and kit output at a throwaway folder, builds the FASTA manager, attaches a fresh ConsoleLogger and writes the default modifications file. It then runs the batch search and compares the reported peptides with the planted ones. Dispose resets the three directories, deletes the files the test created and removes the folder. Nothing about QC is set up or checked, so the missing QC file goes unnoticed.

The cause is in the batch starter. SaveQCData writes each run's QC files through the QCManager singleton, and only the GUI's QC page builds that singleton. So in the starter, right after ModificationManager.buildInstance, I build QCManager with Util.getDefaultQCRepositoryPath(), the QcEnum type and Util.getPanelsDirPath(), the same way the GUI does. While I'm in the post-process that saves QC data, I also drop the usings it no longer needs.

The test then has to do what Program.Main does before the search: initialize the InstrumentRegistry on the instruments folder under the default QC repository. I can redirect temp and output, but I'm not redirecting this path the same way. So the run writes into the real repository under the user's application data, and the test has to undo that itself. Before initializing, I read the registry file, if there is one, into registryBefore. In Dispose I write that text back, or delete the registry file if there was none before. I also delete the run's instrument folder, SN1001_Orbitrap_Exploris_480, which probably comes from the raw file's serial number and model. Whether the registry is created only on first use still needs a look, so both branches are handled.

Other cleanup comes with this. The modification repository writes its file once more when it is finalized. If that happens after Dispose has deleted the created files, the file comes back. So Dispose calls ModificationManager.ClearInstance(), then GC.Collect() and GC.WaitForPendingFinalizers(), before deleting anything. The console logger becomes a field, so the same instance is added in startLikeProgram and removed from the MessageLogger in Dispose, instead of piling up a new observer on the singleton on every run.

Because the search touches process-wide singletons (the message logger, the modification, FASTA and QC managers, the registry) and uses all cores, it must not run alongside other tests. I put the class in a "Search pipeline" collection whose definition sets DisableParallelization to true. The doc comment says why it runs alone.

The new assertion pins the outcome: after the peptide check, exactly one .qcc file exists anywhere below the instrument folder, searched over all subdirectories. Single rather than not-empty matters, because a second file would mean the run was saved twice. The folder name tells me the file was filed under the right instrument, not just somewhere in the repository. Without the QCManager change, the test should fail here, either because no file is written or because the directory does not exist. Both are the regression I want caught.